The drivers report a connected, free instrument as ConnectState.Connected, but the dialogs and calculators wait for Idle, so they spin forever or hang. Connected and Idle should mean the same free state, so that waits comparing against either one finish.

Right now ConnectState has Connected as its own member, separate from Idle. A driver that finishes connecting and sits free reports Connected. The program dialog's write command and the calculators wait for Idle, so they never see the state they are looking for. The enum already uses this pattern for synonyms: NotConnected, Disconnect and Offline are aliases of Disconnected because drivers and views use different names for one state. The fix is to treat Connected the same way and declare it as an alias of Idle. I prefer that to having the drivers report Idle, because other code probably still compares against Connected.

Since the values become equal, switch statements with separate case labels for Connected and Idle would no longer compile, so those still need a look. Enum.ToString on the shared value may print either name. For consistency, I'm changing the FloDar setup wizard waits to compare against Idle. The test should check that a freshly connected instrument equals both Connected and Idle.